TimelineStage no longer builds against the current APIs around it. The video animator's load call, the set design's state loader and the path conversion for the second-screen UI have all been renamed, and TimelineStage still uses the old names. There is also no way for other parts of the app to learn that a timeline has finished loading. The 2D UI needs that signal so it can reflect the freshly loaded scene. Wanted: TimelineStage compiles again and behaves as before, and it announces each completed timeline load together with the timeline's GUID.

TimelineStage passes named arguments to calls in other classes. It calls `LoadURL(..., onRenderer: ...)` on WebPAnimator in two places: the preload loop, where the value is null, and the prop setup, where a callback rescales the animator to the real aspect. It also calls `setDesign.LoadState(..., animate: true)`. With named arguments, a renamed parameter is a compile error rather than a silent change. The callee parameters are now `cb` and `triggerOnChange`, so I rename at each call site and keep the same values. I still need to read `triggerOnChange` in SetDesign to confirm that passing true matches the old behaviour. The comment next to that call talks about animation, so it may need rewording. Startup now listens with `IPC.Mode.WELRONORDeviceScreen`, and the matching path helper is probably now `ConvertPathToWELRONORApp`. I switch the call but keep it inside the `UIState.SecondScreenUI` check.

For the load notification, I add an optional event on TimelineStage that carries the timeline GUID. I fire it right after `hasChanges = false`, which makes it synchronous and ahead of the `PublishSceneStateChanges` call that runs 0.2 seconds later. I use an event rather than calling UIState directly. That spares TimelineStage a direct call into UIState for this signal, and a listener, probably the code that fills in `AppStates.DidLoadScene`, can subscribe. A null-conditional invoke means having no subscribers is fine.

A test should check that a load fires the event exactly once, with the right GUID, and that `hasChanges` is already false when it fires. The preload path with a null callback should still start downloads. Paths should be converted only when the second-screen UI is active.